The uniqueness check does not work for tables that declare no primary key. In the user window, a new user can take an existing user's ID, such as "admin", and no "already exists" message appears, while the same check does catch duplicate modality codes. The ADDRESS table in the patient detail data set also has no key. Duplicate IDs should be flagged everywhere the check is used.

The ADDRESSDataTable in PatientDetail passes an empty key spec to the TypedTable base, so the table gets no primary key. APPLICATION_USER is in the same state. The MustBeUnique check probably has to tell the row being edited apart from other rows, and a stored value apart from an unsaved one, as the MODALITY case does with FindByMODALITY_KEY. Without a key that probably cannot happen, which would explain why a duplicate USERID goes unflagged. The fix is to declare the natural key. For ADDRESS that is ADDRESS_KEY, not PERSON_KEY: the PERSON-to-ADDRESS relation joins on PERSON_KEY, so one person can have several addresses. For APPLICATION_USER it is PERSON_KEY.

A declared primary key makes the DataTable enforce non-null, unique values. Any query that fills ADDRESS with a null or repeated ADDRESS_KEY would then throw on load, so I still need to check those fills. New rows need distinct placeholder keys, such as the negative values used for unsaved rows. The ADDRESS table in the ApplicationUser data set also needs a look to see whether it should get the same key. A test should load the "admin" user, add a new row with USERID "admin", and assert the message "This value already exists in the table ApplicationUser".